Preparing the CONFIG catalog for the test run currently takes three steps: dropping any existing database, creating an empty one and replaying the whole script. I want CONFIG brought to a known state in a single operation that overwrites whatever is already there. It should still be done once per run.

Today Prepara_Config returns early when Config_Hecho is set. Otherwise it drops CONFIG from master if DB_ID finds it, creates a fresh CONFIG and runs Carga_Guion over CONFIG.SQL. It then loads the CONFIG.ACCIONES.SQL script from the tests' Datos folder and sets the flag. I want one RESTORE DATABASE CONFIG statement from the file that Fichero_Programa("CONFIG.SQL") resolves to, using WITH REPLACE. Because REPLACE overwrites an existing database, the DB_ID guard and the separate CREATE are no longer needed. The ACCIONES script and the Config_Hecho guard stay as they are.

I still need to check that the file at that path is something SQL Server can restore from, and that the server process can read it. The path goes into the statement as a quoted literal, so an apostrophe in the directory would break it. The INICIO fixture moves to the same RESTORE form. The RELOJ and ACCIONES fixtures lose their drop guard and go straight to CREATE DATABASE inside their Preparado check. A test should pin down that CONFIG exists with the screens plus the ACCIONES rows after preparation, and that a second call in the same run does nothing.